Three wrong-state bugs in the player view. When the server sets the hide-horse bit, the player's ride state still reports riding. Dropping the second body (bodyB) clears the main wing id instead of the B wing id. Loading a guard model cancels the player's own model-load listener. Each leaves stale or missing visuals. Riding should respect the hide mask, and each reset should touch only its own state.

The ride property getter returns _m_ride && !enumHideModelType.Check(0, 1). Check is just (mask & bit) != 0, so with a literal 0 it is always false and the getter ignores hiding. The horse bit is 1, per the enum's comment. updatePlayerModel already receives hideModel, but nothing keeps it. So I'll store it in a field on each update and have the getter read that field. I won't thread the mask through the getter, because callers of the property don't have it. The field starts at 0, which means nothing is hidden until the first update. That keeps current behaviour for players that have never been updated.

Two more slips sit next to this. The bodyB teardown calls DeSpawnWingB() but then resets wingid, not wingBid. That leaves wingBid stale and wipes the main wing's id. In the guard path, the code calls RemoveModelLoadListener() before registering guardLoadListenerId. That probably unhooks the player's own pending model load instead of a previous guard listener. I'll switch it to RemoveGuardModelLoadListener and check that this method removes guardLoadListenerId.

Tests should pin down three things. Riding reads false when the mask has bit 1 and true when it doesn't. After the bodyB teardown, wingid survives and wingBid is empty. A guard load leaves the player's model listener in place.